Several test classes in the client test project each carry their own private copy of the same message-pumping wait helper that waits for background loads to finish on the UI thread. Keep one shared implementation so all UI tests wait the same way and any fix to it lands everywhere at once.

Right now this test class has a private static WaitFor(Func<bool>) that loops up to 1000 times. Each pass calls Application.DoEvents and sleeps 10 ms until the condition holds, and then it asserts the condition with Assert.True. At least three other test classes in Client.Tests have a word-for-word private copy of the same method. That makes four copies that can drift apart, for example if someone changes the timeout in one of them.

I'll move the helper into a static class Ui in the Client.Tests namespace and bring it in with "using static Client.Tests.Ui". That way the existing WaitFor(...) call sites compile unchanged, and I don't need to add a base class or change the fixture inheritance. The shared version has to keep the same bound, sleep and final assertion so that no test's timing or failure behaviour changes. I can't bring the other helpers, such as Click and Find, into Ui with it. They differ between files and need a separate look. If the tests still pass unchanged, that confirms the behaviour stayed the same.